A grouping rule needs one of procedure codes 3610–3619 plus one from a second list. Code 8854 never satisfies that second list. Also, when the database lookup behind a rule fails, the rule quietly counts as not met, so a case gets the wrong group and no error is raised. Both should be fixed.

The second code list, b, runs 8852, 8853, 8853, 8855 and then on to 8858. The sequence makes clear the second 8853 should be 8854. The comment next to it calls the duplicate harmless, and that is true for the scan, but it hides that 8854 is missing. A case with 3610 and 8854 therefore fails the CountAtLeast check on b. I'll correct the entry and drop the comment.

The other issue is the empty catch (Exception) around a rule lookup. It swallows any database error, and the finally block still runs. The method then probably goes on as if the rule simply did not hold. An outage then looks like an ordinary grouping result. Returning false on purpose would only keep that masking. A bare throw passes the error to the caller with its original stack, and the finally cleanup still happens. Whether callers of PruneByRules expect exceptions still needs a look. Tests should check two things: PruneByRules("I-1-05,T-1-99") keeps I-1-05 for procedures 3610 and 8854, and an unreachable database makes PruneByRules throw MySqlException.